The geometry helpers repeat the same small logic in several places. Some collinear-overlap routines sort the same points twice just to pick the first and last, and one routine keeps its own copy of "drop the repeated closing point" that another class already has. This is a cleanup: the duplication should go away with no change to results, so the code is easier to read and to maintain.

One spot here computes the extent of collinear points along a segment. It calls OrderBy on Parameter(p, Punkt1, Punkt2) once and takes First, then calls the same OrderBy again and takes Last. The overlap routine does the same over the four points a, b, c, d. That sorts twice and computes the key twice. I will sort once into a list and take the first and last items. For the four-point case the last index is fixed at 3. At the edge site aufKante reaches that line only after the earlier check, which probably guarantees it is not empty, so indexing is safe. One subtle point: with ties in Parameter, the stable ordering gives the same first and last element as before, because the sort key and the input order do not change.

OffenerRing copies the list and removes the trailing point if it equals the first one. OperationenPolygonS.AnzahlEcken applies exactly the same condition: Count >= 2 and the first equals the last. So OffenerRing can become a GetRange(0, AnzahlEcken(punkte)) call, but only once AnzahlEcken is made internal. Both versions return a fresh list, so callers that mutate the result are unaffected. Tests should check closed rings, open rings, rings with fewer than two points, and overlaps where points share the same parameter.